The Functions dialog cannot load an existing function. Its loading code refers to parser and designer names that do not exist, so it cannot build, and it cannot fill the form from a saved function. The parser's function has no Caption. Its parameter has no Value, Number or SortOrder. The operator enum has no LessThan or Between. The dialog has no numValue or chkAscending.

When the dialog opens on a saved function, it should show that function's name, measure, value, sort options, condition and members. The model is the one that ParserFunction.GetFunctionMdx reads. Without this, users cannot edit a function they built earlier.

Today the load path reads the function into the form. It puts mvarParserFunction.Caption into txtName and splits Caption on " -" to get the function name. It takes the measure from ParserParameter.Value. For the count, percent, sum, Head, Tail and Filter cases it takes the amount from ParserParameter.Number into numValue. It takes the Order direction from ParserParameter.SortOrder into chkAscending and chkHierarchical. It maps operators such as CVFunctionOperator.LessThan and Between onto cmbCondition. It then reads members from ParserParameter.Expression, guarded by a check on Value.

Apart from txtName, cmbCondition and Expression, none of these names matches the parser model or the controls InitializeComponent creates. The documented model has FunctionName on the function and one parameter. On that parameter, Expression is the measure and ValueExpression is the value, or the sort direction for Order. ValueExpression2 is the upper bound for Between and Outside, Operator is the condition, and MembersExpression is the members joined by "|". The designer's controls are txtValue, checkAscending, checkHierarchy and cmbCondition. The root cause is that the code was written against different names.

One option is to add Caption, Value, Number and SortOrder to the parser as aliases, and rename the designer controls to match the loader. I would rather move the loader onto the real names. GetFunctionMdx and the code that writes the function already use that model, and this file is the odd one out. Aliases would give two names for one field. They would also hide the fact that the old code treated Expression as the member list, when it is now the measure.

So the work is mostly renaming, with a few meaning changes to get right. The name comes from FunctionName. It is then split on " -" and stripped of spaces, so a value like "Top Count - Sales" still becomes "TopCount". A plain name passes through unchanged, and the Try/Catch still leaves the name alone on failure.

The measure is taken from Expression when it is non-empty. The numeric amount comes from ValueNumeric into txtValue. I am assuming ValueNumeric is the numeric view of ValueExpression, and I still need to check that CDec cannot throw on it when the value is missing. NonEmpty resets txtValue to zero. The Order direction is read from ValueExpression. ASC and DESC tick checkHierarchy, BASC and BDESC clear it, and any other value leaves both boxes alone. The operator cases become OperatorNone, OperatorLess, OperatorLessOrEqual, OperatorEqual, OperatorMoreOrEqual, OperatorMore, OperatorDifferent and OperatorBetween. They keep the same combo indexes 0 to 6, and OperatorNone keeps the default entry. Between still sets vblnBetween. The member block now checks that Expression is not Nothing and reads MembersExpression, which fixes the old mix-up between measure and members.

The helpers these paths depend on need a look to confirm they agree with these names. Those are the measure list, the member groups and the code that writes the function back. Tests should round-trip one function of each kind. TopCount with a numeric value should fill txtValue. NonEmpty should give zero. Order with each of ASC, BASC, DESC and BDESC should set the two boxes as described, and an unknown direction should leave them unchanged. Filter with each operator should land on the matching index, and Between should also set the between flag. A parameter with members should populate the member boxes. A parameter with an empty or Nothing expression should leave vstrCommand empty.